The test catalog helper picks random warehouse, customer and product keys between 100000 and 1000000. When a page under test then takes max + 1 for a new row, it jumps past that random key, and the results get tangled with other tests. The test data keys should sit above every existing key in all three tables, so the pages' own max + 1 keys come after them.

Right now Catalogo sets almacen to a random number from 100000 up to but not including 1000000. It uses that same value for cliente and doubles it for producto. The comment says the idea was to stay far from the max + 1 keys that other tests take. But the pages under test compute max + 1 themselves. Once a random high key sits in almacen, cliente or producto, the next max + 1 lands just above it. Keys then become hard to predict, and concurrent tests can collide up there. Doubling for producto also makes the gap between tables worse.

I'll query the database for one value: the greatest of max(almacen), max(cliente) and max(producto), each wrapped in ifnull(..., 0) so empty tables count as 0, plus one. I'll use that single key for all three tables, so one number identifies the fixture everywhere. Later max + 1 keys from the pages fall after it. Parallel tests can still race on the same max, so a test should check that the inserts succeed and that page-created keys are greater than the fixture's.